Every database call in the forms goes through one overloaded method called `ajgr`. The same name sets the query text, binds a parameter, and fills a DataTable. This makes call sites such as the reversal and quantity lookups in DocumentTotalsForm hard to read and review. Each of these three operations should have a distinct, descriptive name, and runtime behavior should not change.

The two lookups in DocumentTotalsForm make three calls to `queryRunner.ajgr` in a row. The first takes a single string and sets the SQL. The second takes a string and an object and binds `code` as a parameter. The third takes a string, a `ref DataTable` and `true`, and returns an int. A positive return aborts the method: the reversal adds nothing to the batch, and the quantity lookup exits early. Because every call has the same name, only the argument shape tells the reader which step is which. That is easy to misread.

I am splitting the overload set into `SetQuery`, `AddParameter` and `Fill`. The method bodies and the `> 0` failure checks stay exactly as they are. The arguments, including the `(object)` cast, also stay the same, so overload resolution picks the same implementation. The data-access class has to gain these names. Every caller has to move over too, including the other DocumentTotalsForm partials, PricingForm, ItemEntryForm, ItemEntryForm2, HandlerHostForm and AllocationForm. Any remaining `ajgr` call sites probably still need to be found. A test should confirm that a positive Fill result still returns before the result table is read or any batch work happens.